The 1098-E 2022 print classes work, but they are hard to read and review. Locals have vague or clashing names: `asm`, `pdfGen`, `output`, `_cell`, `_internalRow`, `runDataIndex`, `printForm`. Some temporaries exist only to be returned or used once. The same logic is written with different names in each class, so comparing the variants is harder than it should be. I want these classes cleaned up to use clear, consistent local names and simpler expressions. PDF output, direct printing, page grouping and field naming must stay exactly as they are.

This file holds two print classes for the 1098-E form, and each follows the same pipeline. `ExtractOperableItems` keeps the objects whose runtime type implements `I_1098_E`. `PrintToPDF` and `Print` cast each item to `_1098_E` and call `ToFieldData`. `FillFormsData` then groups the records into pages. After that, a `Generate` is built from the embedded resource, every page is applied, and the result is either saved through a temp file into a `MemoryStream` or saved to files and passed to `Render.PrintPdf`. None of this is broken. The problem is readability. The names are abbreviations (`asm`, `pdfGen`), underscore-prefixed locals (`_cell`, `_internalRow`), or names that hide their role, such as `output` for a `Render` and `runDataIndex` for what is really the slot position on the current page.

I plan to rename only, without restructuring. `FillFormsData` has two branches and their page-closing arithmetic is subtle. `runDataIndex` starts at 1 and closes a page when it is `>=` `numberOfFormsPerPage`. It is then set to 0 so that the increment that follows brings it back to 1. Afterwards a non-empty trailing page is flushed. Rewriting this as a modulo or chunking loop is tempting, but that is the riskiest kind of edit. A pure rename to `slot` and `page` keeps every comparison and reset as it is. The existing comments about slot numbering, such as "set to 0 so the increment below starts the next page at slot 1", still read correctly with the new names. In the same-recipient branch the clone still receives the loop index `i` as its suffix. Only names containing "#" are suffixed, and that check stays.

The other renames are `printForm` to `form`, `asm` to `assembly`, `pdfGen` to `generator`, `output` to `render`, and `_cell` to `clone`. I am also dropping two single-use temporaries. In `ExtractOperableItems`, the `items` local becomes a direct return. In the loops, the `data` local is inlined as `(form as _1098_E).ToFieldData()`. This keeps the existing `as` cast. If an `I_1098_E` implementer is not a `_1098_E`, it still fails with a null dereference at the same point as before. I am not changing that here, because a decision about stricter filtering belongs in a separate change.

I need to check for scope collisions before settling on the names. `form` sits beside the `forms` parameter, which is fine. `page` and `slot` live only inside the sequential branch of `FillFormsData`. The other branch uses `i` and `copies`. `render` differs from the type `Render` only by case, which C# allows. The two classes in this file should use identical names, so the pair can be diffed by eye. The sibling print classes for the other 1098-E templates should get the same vocabulary. Some of them also drop the `FireFormInterfaces.` qualifier, rename `fforms` and `fillForms`, and pass `FORMS_PER_PAGE` where a literal was used. Any remaining classes in the family probably need the same pass for consistency.

One thing I notice and do not touch is the `Generate` constructor's service flag. This file compares `PrintType` to `Service`. The 3-per-page output class compares it to `OnDemand`. That difference already exists, and a rename must not quietly flip it, so it still needs a separate look.

Because this is meant to leave behaviour unchanged, a test should pin down the behaviour before the rename and after it. For mixed object lists, `ExtractOperableItems` should return only the `I_1098_E` items. `FillFormsData` in sequential mode should produce full pages plus one trailing partial page, with "#" names suffixed 1 to N in order and other names left alone. Same-recipient mode should produce one page per record. Source `FieldData` names must stay unmodified, which proves the clone is still taken. A smoke test that `PrintToPDF` returns a stream rewound to position 0 would round this out.